The editor GUI helpers expose setup methods named only by number (Initialize2, Initialize3, Initialize4), so callers cannot tell what each one prepares. Rename them so each name says what it sets up, making the editor utility code easier to read and maintain.

Right now LayoutStack.Initialize3 only allocates a fresh entries list with capacity 20. EditorStyles2.Initialize4 fetches the Inspector editor skin and turns off showToolbar and showHeader as part of tooltip setup. ButtonDrawer.Initialize2 sets isInitialized and builds marker content, and Update refuses to run until it has done so. The numeric suffixes carry no meaning, and the ButtonDrawer wrappers InitializeStyles and InitializeContents read oddly when they forward to Initialize4 and Initialize3. So I will name them InitializeEntries, InitializeTooltips and, for ButtonDrawer, plain Initialize, and keep the bodies as they are.

This is a pure rename, not a forwarding alias, so nothing keeps the old names alive. Every caller has to change: the two ButtonDrawer wrappers, the three editor windows that call ButtonDrawer.Initialize2 during setup, and the comment above the EditorStyles2 helpers that names Initialize4. I still need to check that ButtonDrawer has no other parameterless Initialize that would clash. A full editor compile is the main test. Beyond that, a window should still reach isInitialized after setup, and its tooltips and layout stack should behave as before.